Several private field names in the game scripts are misspelled. The tachometer needle's previous-angle field in the GUI controller is spelled "Poniter" instead of "Pointer", and similar slips exist elsewhere ("roration", "corutine"). The misspellings make the code harder to search and read. Please fix these spellings without changing how the needle, the respawn check or the camera zoom behave.

In GUIController, prevPoniterAngle holds the needle angle from the last frame. Start sets it and pointerAngle to pointerRestAngle. Each Update then lerps from it 10% toward the RPM-derived target and stores the result back. The field is private and only used inside this class, so I can rename it to prevPointerAngle in all four places and behaviour stays the same. The field isn't public or serialized, so no inspector data hangs on the old name and I don't need a FormerlySerializedAs attribute. A public or serialized field would be different.

I'm applying the same spelling cleanup elsewhere. In CarController I rename rorationXToRespawn to rotationXToRespawn, including both uses in the tilt check. In CameraScript's FOVChanger I rename corutineWorking and fovCorutine. These are all private, so a compile plus a global search for the old spellings should confirm nothing is left. No new test is really needed. If one exists, it should check that the needle still starts at rest and eases toward its target exactly as before.